The enum names for pitcher stats and lineup roles no longer match what they stand for. The pitcher's third stat is keyed as a "cut ball" value, but everything it reads is the change-ball data: min, level cap, growth and rate. The starting-lineup member type also goes by two names, "starter" here and "regular" in the lineup code. The shared enums are being renamed so each concept has one accurate name. This utility code needs to follow so it still builds, and so the stat and member-type keys read as the data they select.

Today this utility treats the pitcher's stats as THROW_POWER, THROW_TECH, THROW_CUT_BALL and DEFENSE, in that order in mPitcherParam. Every place that resolves THROW_CUT_BALL reads change-ball fields. The level-and-param table is built from ThrowChangeBallMin, ThrowChangeBallLvMax and ThrowChangeBallGrowth. The min and level-max switches return ThrowChangeBall values, and both max-level lookups return ThrowChangeBallMaxLv. GetMaxPersonalPower multiplies the max of THROW_CUT_BALL by rateMst.ThrowChangeBall. So the key and the data disagree in name only. Anyone reading a call site sees "cut ball" and could expect a different pitch stat.

The member type has the same problem. GetMaxPersonalPower looks up the rate master with MATCH_MEMBER_TYPE.STARTER, while the lineup manager gives starters MATCH_MEMBER_TYPE.REGULAR. Those are two names for one role. Since the shared enums are being unified, STARTING becomes the single name, and the lineup code moves from REGULAR to it. DEF_POSITION also changes there, PH to DH and UNSELECTED to NONE. None of those position values appear in the parts of this file I'm touching. The old names in this file will stop compiling once the enums change, so every reference has to move in the same change.

I'm renaming rather than keeping the old names as aliases. An alias would leave the misleading name usable and keep two spellings for one value. In C# it would also break these switches: two enum members with the same underlying value can't both be case labels in one switch. A clean rename keeps each switch with one arm per stat. It also keeps mPitcherParam in the same position and order, so anything iterating it, probably UI ordering, sees no difference.

The main risk is persisted or transmitted values. If the numeric values of the renamed members stay the same, stored data, master data and server payloads that carry integers are unaffected. If anything serializes these enums by name, for example in JSON, config or master-table parsing, the old names would stop parsing. That still needs a look before I'm confident. Likewise, GetPersonalPowerRateMst must find the same row for STARTING that it found for STARTER. That holds if the lookup compares enum values, but I should confirm it doesn't key on the enum's string form.

Everything else in this file should stay as it is. The fields read, the growth and level formulas, and the FloorToInt arithmetic in GetMaxPersonalPower don't change. BENCH_TYPE.NONE and the data.PitcherProper argument stay untouched. The only edits are the key names in the list, the table construction, the four switch arms and the two references in GetMaxPersonalPower. Other files using the old names need the same sweep, and the compiler will flag any I miss.

A test should pin down that behaviour is unchanged. For a fixed member master, the level table under the change-ball key should hold values built from ThrowChangeBallMin, ThrowChangeBallLvMax and ThrowChangeBallGrowth. MaxLevel and the min lookup for that key should return the change-ball fields. mPitcherParam should keep four entries with the change-ball key third. GetMaxPersonalPower for a known member and position should return the same number as before, which shows the STARTING lookup still hits the starter rate row.